In the method that deletes an entry's analytic imputations, the local holding the rows read before the delete is named `loQueTeniaUnaParseVez`. The name is garbled and hard to read. Give it a plain name that says what it holds, the imputations the entry had before the delete, so the history step reads clearly. Behaviour must not change.

When `conHistorial` is true, the code reads the entry's current imputations with `LasQueTieneUnAsiento`. Otherwise it uses an empty list. It then deletes the rows matching the entry date, `Asiento` and `Seccion`. If the list it read has any items, it passes them to `DejarEnElHistorialLoQueHaCambiado` as the old side, with an empty new side and `PorQueCambioLaAnalitica.AsientoBorrado`. All of this is correct. The only problem is the variable name: "UnaParseVez" has no clear meaning and hides the simple intent. I am renaming it to `loQueTenia`, which matches the Spanish naming around it and the comment above, which describes reading the old rows.

This is purely a rename. The type, the conditional read, the `Count > 0` check and the projection into `ClaveDeUnApunte.De(...)` all stay exactly as they are. There is nothing to move or restructure. The variable is local, so only its three uses in this method change. Nothing else depends on it.

The same cleanup pass probably also touches other unclear names, such as `AsegurarLasColumnasDelP5` and its caller, which I should check separately. No new test is needed beyond the existing ones. At most, a test could confirm that deleting an entry with history enabled still writes the old imputations with `AsientoBorrado`.